Removing an import task, or clearing all of them, can run while download and transfer callbacks on other threads are still using the maps from download and transfer task IDs to imports. Today that removal work touches these shared dictionaries without any guard. Under load this can corrupt the maps or throw, and then imports get stuck or vanish from the task view. Removing a single task and clearing all tasks should be safe alongside that background activity. The same fix is needed in the e-book import view and in the EBookBridging code, which does the same work.

The removal path has three branches: no transfer yet, transfer started, and the final else. Each removes the task from mId2Import and checks mDownload2Import with ContainsKey and removes the entry, and in the latter two branches does the same for mTransfer2Import. None of this is guarded. The clear-all method does hold lock(mId2Import), but it also clears mDownload2Import and mTransfer2Import under that one lock. Any code that guards those two maps by locking on the maps themselves is therefore not excluded. The download and transfer callbacks probably look up and add entries from their own threads, so a plain Dictionary is being read and written at the same time. The ContainsKey-then-Remove pair is also a check-then-act that another thread can split.

I follow the convention the class already uses, which is to lock on the dictionary instance. In each branch I wrap each ContainsKey/Remove pair in a lock on the dictionary it touches, so the check and the removal happen as one step. In the clear-all method I stack lock(mDownload2Import) and lock(mTransfer2Import) under the existing lock(mId2Import), so every clear happens while its own map is held. Switching to ConcurrentDictionary or a single shared lock object would also work. Either choice would mean changing every reader and writer of these maps, while per-map locks fit the locking already present.

Deadlock is the main risk. The clear-all method now takes the locks in the order mId2Import, then mDownload2Import, then mTransfer2Import. The per-task paths take each lock on its own and never nest them. I still need to check that no callback holds one of these locks while acquiring another in the opposite order. I also need to check that every place that adds to or reads these maps actually locks on the same instance, because otherwise these locks achieve nothing. The mId2Import.Remove calls in the removal branches deserve the same check. The EBookBridging class has the same structure and needs the same change.

A test should run many download and transfer completions that touch the maps while single-task removal and clear-all run at the same time. It should assert that no exception is thrown, that removed tasks leave no entry in either map, and that all three maps are empty after clear-all.